Some parameter and variable names in the application launcher say nothing about what they hold. The Merge helpers take a "value1" that is really the object's own value, set against a fallback. The exception caught when e-mailing an error report is called "ex2", which is easy to mix up with the original "ex". Rename these so the code reads clearly and matches the doc comment. Behaviour must not change at all.

The two private Merge overloads inside the startup parameters type, one for string and one for int?, return the fallback only when the first argument is unset and the fallback is set. For strings, "unset" means null or empty. For int?, it means HasValue is false. The doc comment already talks about the "own value" and the "fallback", but the parameter is named value1, so anyone reading has to map one onto the other. I am renaming it to ownValue in both overloads so the signature matches the comment. I am leaving defaultValue as it is, since it already reads fine. The conditions themselves stay the same, including the edge case where an unset fallback keeps an empty own value.

In the error-reporting path, the catch around SendMail(ex) binds its exception to ex2. That sits right next to the outer ex, and both the LogDetailedSafe call and the Log(..., reallyMail) call use it, so a slip between the two names would go unnoticed. I am renaming it to mailException. The log texts and the language branches stay untouched. These are local and private names only, so no callers elsewhere should need changes, though a quick build confirms that. Existing tests of the merge behaviour should pass unchanged. At most, a test could check that an empty own string takes a non-empty fallback, and that a null fallback leaves an empty own value as it is.